Hotfix scans against MetaFrame servers fail outright in two situations. A server that reports an empty hotfix list ends the whole scan with a failed result instead of just having no hotfixes. For legacy products, the version is read through an interface the server object may not offer. The scan should succeed in both cases and still report the legacy product, with its version when available.

In the legacy product path I build a product entry and fill its version from winServer5's MFWinVerMajor, MFWinVerMinor and MFWinBuild. It does this without checking that winServer5 is usable there. The major, minor and build properties also exist on IMetaFrameWinServer2, which older servers are more likely to implement. So I cast serverObject.WinServerObject to IMetaFrameWinServer2 with "as". I call ComUtil.SetClientSecurity on it with the existing comMgr, the same way the other interfaces are prepared, and only then read the version. If the cast yields null I skip setting the version but still add productLegacy to productList. A missing interface then costs only the version string, not the product entry.

In the hotfix path, metaServer.Hotfixes is checked only for null. An empty array reaches hotfixes[0] and throws, and the outer catch turns that into a failed scan. I'm adding a Length > 0 guard so an empty array is simply skipped. I'm also rewording the comment above it, which currently says an empty array throws. Tests should cover three things. A server returning an empty hotfix array should give a successful scan with no hotfix entries. A legacy server exposing IMetaFrameWinServer2 should get its version filled in. A legacy server whose object lacks that interface should still appear in productList, with the version left unset.